When a cloud request fails with a network error, SendCloudAsync retries it once. If the retry also fails, no trace is left, which makes connectivity problems hard to diagnose from the logs. Callers that don't report the failure themselves should get a lifecycle trace naming the request path and the exception. The envelope helpers already report to their callers, so they should be able to opt out of this trace.

Today SendCloudAsync picks governanceHttp or http depending on longRunning and sends the request. When that first send throws, it catches the error, and in the IOException case it waits 250 ms. It then clones the request and sends the clone once more. An exception from that second send reaches the caller with nothing recorded. The envelope helpers turn the failure into something their own callers see, but other callers may just let it escape, and then the lifecycle trace has no "cloud_network_error" entry. I'll move the retry send into a small helper used by both catch branches. It catches HttpRequestException or IOException, calls TraceLifecycle with the retry's RequestUri AbsolutePath and the exception, and rethrows so caller behaviour stays the same. The helper gets an emitNetworkErrors parameter, defaulting to true on SendCloudAsync, so the envelope helpers can pass false and avoid logging the failure twice.

Edge cases: RequestUri may be null, so the path is passed null-conditionally. Only the retry is traced, not the first failure. Other exception types, such as cancellations, pass through untraced. Next I need to check the envelope call sites and make them pass false. A test should show that a failing retry rethrows the original exception, emits exactly one trace by default, and emits none when emitNetworkErrors is false.